The bond and connection fee form (BondAndConnectionFeeForm_MV_02) no longer builds against the shared domain enums. Plain text values are now described by a single "Text" kind of ValueType, but this form still tags every fee-row value with an older member. Its references to Action also probably clash with another type of that name now in scope. The form should build again and keep producing the same saved fee rows: the same keys, the same row indexes and the same display text. Saved bonds and fees must still reload into the grid as before.

The form turns each fee model into a flat list of ValueObject entries. There is one entry per grid column: account item id, item name, note, other, quantity, total capacity, max usage, unit, unit price, total, currency id, and the bond, old and auto-add flags. A currency entry is appended afterwards, using the model's Currency or the looked-up currency name. Every entry carries the row index, the column name as KeyName, and DisplayText. All of them are tagged ValueType.TextBox. The comment near the top of the list says loadSavedBondAndConnectionFee groups these entries back into a row by RowIndex.

The domain ValueType enum has moved to one member, Text, for plain textual values. The other forms I am touching show the same move: one goes from ValueType.CS to Text, and a helper goes from ValueType.String to Text. Every one of these entries is plain display text, so Text is the right member. I will point all fourteen list entries, plus the separately added currency entry, at ValueType.Text. I am not trying to pick a more specific kind per column, such as numeric for quantity or a boolean for the flags. These values have always been stored as formatted strings: Total goes through ToString(format), and the flags go through ToString(). Changing that would alter the saved shape, which this task does not call for.

The using directive ValueType = MelneDor.Domain.Enums.ValueType already keeps the enum apart from System.ValueType. Action needs the same treatment. Probably one of the imported namespaces now also exposes a type called Action, which makes the bare name ambiguous here. The other changed files get the same fix, an alias Action = System.Action. A file-level alias is the smallest fix, and it matches how ValueType and Parse are already disambiguated in this file. Fully qualifying each use would also work but spreads noise through the code. The alias does not affect generic uses such as Action<object, CustomCalculationArg>; those still resolve to System's generic delegates through the namespace imports.

The edge case that worries me is persistence. If ValueType is stored by numeric value or by name along with the saved rows, older records may still carry the old member. I still need to look at how ValueObject is serialized. I also need to check whether loadSavedBondAndConnectionFee, or anything downstream, switches on ValueType rather than just reading KeyName and DisplayText. If the loader only groups by RowIndex and KeyName, the rename is harmless for reading. If something filters on the type, it has to accept Text and possibly the legacy value too.

Elsewhere, any other remaining references to TextBox, CS or String as ValueType members across the project will break the same way and need the same substitution. The extra-property helpers moving from ExtraPropertyLevel.NoPmc to Global belong to the same enum cleanup. This form does not reference those levels directly as far as these lines go.

A test should build the value list for a representative model, including a null or empty Currency with and without a matched currency. It should assert that every entry has ValueType.Text, that each KeyName maps to its column, and that the DisplayText strings are unchanged. That covers the formatted total and the boolean flags. It should then feed that list through loadSavedBondAndConnectionFee and confirm that the rows come back grouped by RowIndex with the same cell values.